After a successful login, the client forgets which robot the user chose, so the next session starts from scratch. The selected robot should be saved to disk on login, so that the choice can be restored on a later launch and the user need not pick it again.

The login test already checks that logging in as the robot in slot 3 sets ClientTeamID to 1 and makes m_data.rdata point at robotsData[3]. It also checks that UserIDConvertor.GetRobotIDbyClientID gives 3 and that the panel switches to a logout label with the combobox disabled. None of that reaches disk, so the choice is lost once the process exits. I plan to write the robot ID as a single byte to a Login.bin file in the working directory when login succeeds. One byte is enough for these small IDs and keeps reading it back trivial.

The write belongs in the login handler, probably right where rdata is assigned, and the ID should come from GetRobotIDbyClientID so it matches what the test asserts. The test should read the file back and expect exactly one byte equal to 3. Leftover files between tests could give false passes, so cleanup in Dispose probably needs a look. Loading the file at startup likely changes elsewhere.